In the main form's check-in handling, the block that runs for a checked-out file is indented one level too shallow. It reads as if it sat outside the `IsCheckOut` test, so it is hard to tell which statements run only when check-in succeeds.

Nearby, the comment on the argument passed to `frmRequestCheckIn` is wrong. It says the form gets just the file name, and its example path does not match the real path format.

Please make the block's layout match its actual nesting and correct that comment, without changing behaviour.

The check-in branch under `If IsCheckOut(strFileName) Then` starts at the same indentation as the `If` itself. This covers the `GetPath` call, building `dRow`, the `CheckIn` call, the icon update and the versioned refresh. The `End If` that closes the checkbox `If/Else` sits level with the `Else` it belongs to. The `End If` that closes the `CheckIn` test sits shallower than the `Exit Sub` after it. Visual Basic ignores indentation, so this is a reading problem, not a running one. But it invites mistakes. A reader could easily think the `blnCreateVersion` refresh runs even when `CheckIn` returns false, or that it sits outside the check-out test.

First I pair every `If` with its `End If` to see the real nesting. The checkbox `If/Else` closes right after the two `ImageIndex` assignments. The `blnCreateVersion` block follows inside the `CheckIn` success branch. The next `End If` closes that branch. `Exit Sub` then runs for any checked-out file, whether or not check-in succeeded. Finally the `IsCheckOut` test closes. My fix is to shift the whole body one level in and put each `End If` level with its opener. Statement order and grouping stay exactly as they are.

I could instead move statements to where the old indentation suggested they belonged. That would be a behaviour change nobody has asked for. The code as it stands, where the icon update and hash-table refresh happen only after a successful `CheckIn`, is what I want to keep. So this is layout only. The comments inside the block describe the icon index argument and the versioned refresh. They move with their statements and keep their wording.

The second problem is the comment above `frmRequestCheckIn`. It says the form gets the file name, with an example path of "12\345>Report.pdf". Other code in this handler splits the `GetPath(..., "N")` result on ">" and treats the first part as a path it passes to `IO.Path.GetDirectoryName` for `EditHashTable`. That suggests the part before ">" is the id path and the part after is the path of display names. So `strPath.Substring(strPath.LastIndexOf(">") + 1)` probably yields a name path such as "Sales\Report.pdf", not a bare file name. I will rewrite the comment to say "name path" and give an example with ids on the left, like "FD10\FL9>Sales\Report.pdf" with id FL9 giving "Sales\Report.pdf\FL9". It is still worth checking `GetPath` and `frmRequestCheckIn` to confirm the form splits off the id after the last "\" and shows the rest.

One edge case stays as it is. If ">" were missing, `LastIndexOf` would return -1 and the substring would start at 0, so the whole string would go through. A name part containing ">" would also split at the wrong place. I am not touching either; the comment only documents the normal format.

Nothing else needs to change, since no identifiers or signatures move. A test should confirm behaviour is unchanged. For a checked-out file where `CheckIn` returns false, the icon must not change, `EditHashTable` must not be called, and the method must still exit. For a successful check-in, the icon index should follow `chkCheckout.Checked`, and the hash-table refresh should happen only when `blnCreateVersion` is set. For the request path, a nested file should hand the form its full name path followed by "\" and the id.